In the rate settings form, a promo of 0 ("no promo") is saved to the settings exactly as typed, but the billing treats only 1000000 as "no promo". So an operator who clears the promo by entering 0 gets a wrong promo applied to sessions. Meanwhile a record that already holds the no-promo value shows up in the form as 1000000. The form should let staff enter and see 0 for no promo, and billing should then behave as if no promo is set.

Right now the load routine copies PromoName straight into txtpromo. The save routine compares CDbl(txtpromo.Text) with promoonrecord to decide whether to move the old value into previouspromo, and then writes CStr(CDbl(txtpromo.Text)) as PromoName. The billing side (Timerpromo) reads 1000000 as "no promo", so a typed 0 goes into the table as a real promo value. I could teach the billing to accept 0 as well. But Timerpromo and probably other readers of PromoName rely on the 1000000 convention, and existing rows already hold it. It is less disruptive to translate only at the form boundary: show 1000000 as 0 on load, and turn a typed 0 into 1000000 before comparing and saving.

The translated value has to drive the previouspromo comparison too. Otherwise, reopening a no-promo record and saving it unchanged would compare 0 against 1000000, see a change, and wrongly overwrite previouspromo. promoonrecord keeps the raw stored value, so both sides of the comparison are in stored form. A test should save a promo of 0 through FormSettingsRate, with the setup flags set so the form saves, then read PromoName back and start a station with that value. The customer-session test is a natural host for this: its customer row should come out as it does for a no-promo session. The StationTests Start helper needs a promo parameter to pass the stored value through.